When the type value is empty, saving project element rows into LSP_T_ProjectElementXml fails. The insert names a column, ClassI_D, that the table does not have, so the row is never written. Rows with no type should be stored like any others.

In the branch where `type` is null or empty, the code builds an INSERT into LSP_T_ProjectElementXml. Its last column is named ClassI_D, and the VALUES clause places `ClassId` in that position. ClassI_D is a typo. The column is probably Class_ID, going by the `ClassId` value and the naming style of the table. The database rejects an unknown column, so every insert for an element without a type fails. The fix is to spell the column Class_ID. The VALUES list stays as it is, because the column count and order already match.

I should also check the non-empty-type branch and any other INSERT or UPDATE against this table for the same misspelling, and confirm the real column name in the schema. A test should insert an element with an empty type and a known ClassId, then check that the row exists and Class_ID holds that value.